The MainForm status-bar label field has the cryptic name `_lbl`. It is written from many places across the partial class files and from nested helpers that use `owner`. The name says nothing about which label it is, so readers have to go hunting. Give it a descriptive name so that status updates read clearly everywhere. The visible text and behaviour must stay exactly as they are.

The field `_lbl` is a ToolStripStatusLabel with Spring set and middle-left alignment. It is added to `_status` in the constructor and gets the initial "Wybierz sesję…" hint there. Almost every operation then writes to it: connect and disconnect, query results, export, cancellation, table maintenance, and the user and replication views. The `Status(string)` helper also writes to it. Other views reach it as `owner._lbl`. `_lbl` is the only abbreviated name next to `_tool`, `_status` and `_mainSplit`, and it is easy to confuse with the many local labels in dialogs. The problem is readability, not behaviour.

I'm renaming it to `_statusLabel` rather than routing everything through the existing `Status` helper. That would mean rewriting every call site, including the `kind switch` assignment and the conditional truncation message. A plain rename keeps each assignment as it is and makes the change mechanical. Because the field is private to a partial class spread over several files, every partial file and every nested type that uses `owner._lbl` has to move together, or the build breaks. I still need to check the files I haven't opened for leftover references. No string changes, so there is no localization impact. There is no behaviour to test beyond a successful compile. A quick run showing the initial hint and the "Połączono…" message confirms the label is still wired into the status strip.